Loading a trend definition whose format version is 97 or later fails whenever a menu node, or one of its child nodes, has no "user_visibility" attribute: a null reference is thrown and the trend menu cannot be built. The attribute should be treated as optional, and a missing one should count as visible. Files that state it explicitly should keep behaving as they do now, so that older or hand-edited definitions still load.

When fVersion >= 97, the menu-building code reads user visibility in three places: for a parent menuNodeChild, for each menuNodeChildChild beneath it, and for a standalone menuNodeChild. Each time it calls Attributes.GetNamedItem("user_visibility").Value and passes that to CheckBool with a default of true. GetNamedItem returns null when the attribute is missing, so reading .Value on it throws. The fallback of true in CheckBool is never used for a missing attribute, because the code fails before it gets there.

I plan to check the result of GetNamedItem for null at each of the three sites and pass null to CheckBool in that case, letting its default of true apply. It still needs checking that CheckBool does treat null as "use the default." Its name and the default argument suggest it does, but I haven't verified it. A small helper for reading optional attributes would be tidier. However, other reads nearby, such as "typ_nr", still go straight to .Value, and I am leaving those alone for now, so an inline conditional keeps the change narrow. A test should load a version-97 definition in which the parent, child and standalone nodes each lack "user_visibility", and confirm that alUserVisibility holds true for each entry. It should also cover explicit true and false values, and confirm that versions below 97 add no visibility entries at all.